When a file is copied to an output path, the code treats "A.dll" and "a.dll" as the same file everywhere and skips the copy. On Linux those are two different files, so the output is never written. Linux should compare names exactly, while other platforms keep ignoring case.

The method normalises both paths with ToPath and then compares them with ToLower on each side. It calls System.IO.File.Copy with overwrite only when the lowered strings differ, and it returns true either way. The point of the check is to avoid copying a file onto itself. On a case-sensitive file system, though, a path that differs only in case names a different file. There the copy is silently dropped and the caller still gets true, so it goes on as if the output exists.

I'll make the comparison depend on the platform, using DarkNet20.System.OS.Platform checked against PlatformID.Linux. On Linux it becomes an ordinary string comparison, and elsewhere it keeps the existing ToLower behaviour. I'll fix the comment so it describes both cases. I'm not making the comparison case-sensitive everywhere, because on case-insensitive systems a file differing only in case really is the same file, and copying it onto itself would be wrong.

I still need to check how OS.Platform reports other Unix-like systems. A case-sensitive macOS volume, for example, would still be treated as case-insensitive. A test should pin down that on Linux, paths differing only in case produce a real copy, and that identical paths skip the copy.